The HID receiver class is full of casts that do nothing: bytes cast to byte, int expressions cast to int, and literal zeros written as (int) 0. They make the packet-parsing code harder to read and keep setting off the IDE's and analyzers' redundant-cast hints, which buries warnings that matter. I want these needless casts gone throughout the class. Parsing, checksum handling and the events it raises must behave exactly as they do now. This is a readability and noise cleanup only, with no change in behaviour.

The class decodes HID reports by hand. It copies bytes out of raw byte pointers such as bufEnhFeature, BufEnhData and bufSubBuffer into byte arrays like Data, TempNum and oRet. It computes a location from two buffer bytes, sums packet bytes into a checksum, and raises HIDResponseEventArgs and NXTTestResponseEventArgs. Throughout, values that already have the target type get cast to it again. Indexing a byte pointer or a byte array gives a byte, and the code casts it to byte. Buffer[9] * 256 + Buffer[10] is already an int, because C# promotes byte operands to int before it multiplies or adds, and the code still wraps it in (int). A plain literal 0 is already an int and gets an (int) in front of it.

None of these casts changes a value. Their cost is noise: each one draws a redundant-cast hint, and the iLocation lines in particular read as if a narrowing or overflow concern is being handled when there is none. Removing them should leave the compiled behaviour exactly as it is. So the only real task is to make sure each cast I drop truly is an identity conversion and not a hidden narrowing or a choice between overloads.

I check each case against the types. TempNum in one method is declared as byte[16], and it is indexed the same way in the others, so it is probably byte[] everywhere. I still want a quick look at its declaration in the methods where it is not declared locally. FinalLength is already passed bare to Encoding.ASCII.GetString as a count, which suggests it is an int. That makes the cast in the loop bound and in the NXTTestResponseEventArgs argument redundant. iComp gets iComp % 256 assigned back to it and is built by adding bytes to itself, so it is probably an int, and the outer cast on the modulo adds nothing. For the constructor arguments, dropping (int) from 0 cannot change which overload is picked, because an unadorned 0 is already int.

I'm keeping the edit narrow rather than reworking the surrounding style. The do/while copy loops could become Buffer.BlockCopy or Marshal.Copy, and the i = i + 1 idiom could be tidied, but those carry their own small risks around pointer lengths and off-by-one bounds. They don't fit a change meant to keep behaviour identical. The same goes for a few remaining casts on comparisons and event arguments, such as (int) TempNum[3] and (byte)0x01. I'm not touching those here, so this cleanup stays focused on the conversions that are clearly no-ops.

Edge cases come down to arithmetic. With a byte times 256 plus a byte, the sum is at most 255 * 256 + 255 when computed in int, with no overflow. The variants that use 100 as the multiplier are smaller still. The checksum sum is of non-negative bytes, so the modulo result lies in 0 to 255 whichever way it is written. Pointer indexing inside the unsafe blocks returns byte, so assigning it into a byte array needs no conversion. No public signatures move, so no other file should need edits. I'll still rebuild the whole solution to confirm that.

For verification, the class should build with no new warnings and with fewer redundant-cast hints. Where there are tests around packet decoding, they should pin down that a known report yields the same iLocation, the same option code strings, the same checksum accept or reject decision, and the same FinalLength and payload in the raised NXTTestResponseEventArgs. Feeding a recorded buffer through before and after the cleanup and comparing the events is the most direct check.